The dialog filter that decides whether an actor belongs to a chosen category still refers to the imported-character actor type by its old name. The build breaks against the renamed ActorTypeID enum, and imported characters must keep showing up under "Characters" and "Any".

The matching switch groups Backdrop, Effect, Group, the imported type, and Wall into one branch. That branch returns true when the category is Actor ("any"), when the type equals the category, when a Wall is asked for under Prop, or when the imported type is asked for under Character. The enum member it names, Imported, no longer matches the ActorTypeID definition, which now calls this value ImportedCharacter. Other call sites are already being moved to the new names, such as the imported action picker and the Environment, SoundTrack and None renames. So this file has to follow, or it won't compile.

I'll rename both occurrences, the case label and the Character clause, and leave the logic alone. ImportedProp exists as a separate member. Whether it should map to Prop here still needs a look, but that would change behaviour and isn't part of this fix. A test should check that an ImportedCharacter is matched under both the Character category and the Actor category.